Saving and loading the player's name in the user record is broken. A name that takes more bytes than the fixed name slot can overflow or corrupt the record, and short names come back with trailing null characters. The corn count also stops at a ceiling that is lower than players now reach. Names should round-trip cleanly, and the corn cap should be raised.

Right now `Flush` copies `Encoding.Default.GetBytes(_name)` into the record buffer using `_name.Length` as the count. That count is in characters, not bytes. With a multi-byte encoding, the copy then leaves the end of the name out. Nothing limits the copy to `NAME_LEN`, so a long name spills into the high-score field at offset `NAME_LEN`. On load, the parser decodes all `NAME_LEN` bytes, so any unused zero padding comes back as `'\0'` characters on the end of `_name`. The next flush then writes those back, and the name keeps them for good.

My fix: encode the name, and if the bytes go over `NAME_LEN`, drop characters from the end of the string and encode again until the bytes fit. Cutting the byte array directly would be simpler, but it could split a multi-byte character and leave garbage on decode. Trimming whole characters avoids that. The copy length becomes `nameBytes.Length`. Trimming stops at an empty string. On load I call `TrimEnd('\0')` to remove the padding. Separately, the clamp in the corns setter goes from 999999 to 9999999. Any UI that shows the corn count probably needs a check to confirm it fits seven digits. A test should pin down a round trip of a short name with no trailing nulls, an over-long multi-byte name cut to whole characters within `NAME_LEN`, score fields left intact, and corns clamped at 9999999.